Three problems in the setup wizard's page code need fixing. Painting the licence picture border leaks a pen. On the country-select page, any found file with no country match, or with more than one, shifts which file the Next step picks for a checked country, so the wrong data can be installed. Cancelling on the removal page should ask "Would you like to cancel this removal?" only once the download is complete.

When the licence picture is painted, the code builds a border pen, pnBorder, and draws four lines with it. It then disposes the white and colour brushes and the Graphics object but never the pen, so each repaint leaks a GDI handle. Disposing it with the others is enough. The country list is the more serious problem. For every file except the setup-verify one, the loop adds the name to arrayDirsFound before it looks for a matching CountryIndex. The Next handler reads arrayDirsFound by checked-list index, so an unmatched file leaves an extra entry, and a file matching two countries leaves too few. Either way every later index points at the wrong file. I am moving the add inside the match branch, next to listCountrySelect.Items.Add. That keeps one list entry and one file entry per match, in the same order, and drops unmatched files entirely. Rebuilding the list in the handler would duplicate the matching logic, so I am not doing that.

In the cancel handler, the FinalRemove branch always shows the removal confirmation. I am adding a DownloadComplete check to that condition. When the download is not complete, control falls through to the later else-if branches, and I still need to check what they do in FinalRemove. Tests should cover a folder holding an unmatched file before matched ones and a file that matches two countries, and confirm that Next resolves each checked item to its own file. They should also cancel on FinalRemove both before and after the download completes.